A VideoEdge4 device reporting the protection-status "Monitor" journal code shows no state image, while one reporting "None" for protection status shows as online. This is the wrong way round. Monitor should show the online image, and None should fall through to the default.

StateImage(string) returns Resources.VideoServerOnline for four codes: the literal "Online", and the enum names of RecorderStateNormal, StorageStatusNormal and ProtectionStatusNone. Any other code, null included, goes to the single-argument StateImage with -1. For protection status the healthy journal code is probably ProtectionStatusMonitor, not ProtectionStatusNone. As written, a protected device in its normal monitor state gets no online image, and the "None" state wrongly counts as healthy. The fix is to swap ProtectionStatusNone for ProtectionStatusMonitor in the condition and correct the comment. I am keeping the ToString() comparison against enum names so the check stays consistent with the other codes.

The existing test lists the online codes and asserts that Monitor returns null. It has to flip: Monitor joins the loop that expects VideoServerOnline, and ProtectionStatusNone now expects null through the fallback. The null-input assertion stays as it is. Other places that treat ProtectionStatusNone as normal still need a look.